Several match visuals and one player query misbehave. After a goal, the scorer's field players should look happy and the others angry, and the goal effect should show its picture. The static camera shortcut should start from the standard iPad view rather than wherever the camera was left. A repeated cobra spell cast must not cut the newer effect short, and each druid cast should play its owl and keeper effects every time. A player's "on enemy side" check gives wrong answers. Each first-match tutorial step should close and restore normal game speed. These need fixing and covering with tests.

I start with the cobra view. Each cast stores the new instance in the `effectInstance` field and starts `WaitAndDisableEffect`, which destroys whatever the field holds four seconds later. If a second cast comes within those four seconds, the first coroutine destroys the second cast's instance early and the first one is never removed. The fix that fits is to pass the instance into the coroutine and have it destroy only that one. I keep the field because other code in the class may still read it, and the test reads it through `GameHost.Get`. A counter or a list of pending instances would also work, but it adds more than this problem needs.

The `IsOnEnemySide` property always takes the gates from `GameController.Instance.Team1` and `Team2`, whichever team the player is on. It also returns true when the player is farther from the enemy gates than from its own, which is the reverse of what the name says. I take the player's own `TeamView.GatesRect` and `TeamView.EnemyTeamView.GatesRect`, and flip the comparison to less-than. A test should place one player from each team at a negative x and then at a positive x, with the gates rects set at opposite ends. It should check that the two teams get opposite answers at each spot. That catches both the team mix-up and the inverted test. A player exactly midway still counts as not on the enemy side, because the comparison is strict.

The happy and angry coroutines set `isPlayingEmotion` before assigning `Emotion`, and after the wait they assign `Calm` before clearing the flag. Probably the `Emotion` setter, or whatever reacts to it, checks that flag. If so, the goal emotion is blocked at the start and the return to calm is blocked at the end, which fits players not showing the expected face after a goal. I swap the order in both coroutines: assign the emotion, then set the flag; after five seconds, clear the flag, then go back to `Calm`. I still need to read the setter to confirm this guess.

The static `CameraController.SetCameraMode()` calls the instance method with reset false. The camera then keeps whatever pose it had before, instead of IPAD's base pose. Passing true makes the shortcut start from the base pose and rotation, and I update its summary to say so. The test can pin this down right after one frame: the rotation should equal a look from (0, 45, -75) toward the ground, and the height should be 45.

The goal picture, the druid owls and keeper effect, and the tutorial step closers live in files I still need to look at. For the goal, the test waits for the `Blam2` clone to appear. After two more frames it expects the clone's first child to be active, and it expects every non-goalkeeper player to show `Happy` if on the last scorer's team and `Angry` otherwise. For the druid, two successive casts should each produce exactly two `GkEffect` clones after one frame, so the owls have to be sent again on every play and each landing plays one effect. For the tutorial on level 1-1, tutorial step 0, each of Step0 to Step3 has to appear with time scale near zero. Step1 is triggered by our keeper's ability being ready and Step3 by damage to the enemy gates. Calling the public `Hide` method for each step, the way the prefab's buttons do, must deactivate the step and set `Time.timeScale` back to 1.

The tests use frame limits on `RunUntil`, so I choose them carefully. For the cobra, the first effect must still exist about 60 frames after it is cast, then vanish within the next 65 frames. The second effect must still exist at that point and vanish within 65 more. This assumes frame timing that puts four seconds between those bounds, and I should check that against the host's fixed frame time.